When the invoice print preview opens a sales invoice, whether the footnote prints does not follow the company's print-settings config. FootNoteB is read from config only when the form handles a sales remittance. For every other type it keeps whatever the caller passed in, so turning the footnote on or off in settings has no effect on sales invoices. Separately, shareholder customers never get their shareholder contact details, because the customer-type check compares against a misspelled word. Both the footnote setting and shareholder detection should simply work.

Right now the config block reads FootNoteB only inside the branch where FactorType is "حواله فروش". Signature, by contrast, is read after the if/else, so it is read for every type. Later, the footer parameter is filled only when FactorType is "فاکتور فروش" and FootNoteB is true. That means the one type that actually prints the footnote is one of the types that never load the setting from config. Its value comes from the caller instead, which is almost certainly why the settings checkbox seems to do nothing. The fix is to move the FootNoteB read next to the Signature read, after the branch, so every type loads it.

I considered reading it a second time inside the else branch, but that would duplicate code. Reading it once for every type matches how Signature is already handled. Remittances still never print the footer, because the later check still requires "فاکتور فروش". The whole block runs only when config returns a row, so with no row FootNoteB still falls back to the caller's value. I'll say that in the comment at the footer check and drop the outdated comments claiming the value comes only from the caller.

The shareholder check compares CuType to "سهامداد", a typo of "سهامدار". As written it can probably never match, so shareholders fall through to the customer table and print with the wrong details. I'll correct the spelling. The sibling A4 preview gets the same "سهامدار" literal, so the two forms should agree. A test should pin down three things. First, a sales invoice with config FootNoteB false prints no footer even when the caller set it true. Second, with config true the footer does print. Third, a shareholder invoice takes the shareholder branch.